Across the web service, COM error codes are compared as bare negative integers such as -2147215988 and -2147023570. This makes the checks hard to read and easy to get wrong. I want them replaced with named, shared values so every place that recognises these errors does so in the same way.

In this connection class, the method that builds a failure message checks exception.HResult against two magic numbers. A match on -2147215988 gives "Connection failed: Maximum number of licenses reached." and a match on -2147023570 gives "Connection failed: Invalid user." Several other places test the same numbers: the authentication status-code mapping, the JWT handler, and the anonymous and Windows handlers. Only one of those carries a comment naming the code. Search, directory, member, object and common code also compares -2147215969, -2147215979, -2147215976 and -2147467259 with no names at all. I plan to put these in a shared HResultConstants class in Prinemex.WebService.Common, since every project can already reach that namespace, and add the using directive here.

Each constant must hold exactly the integer it replaces, so the messages and branch order stay the same. The -2147215992 check in the status-code mapping still needs a look. A test should feed exceptions carrying each HResult and assert that the same message text comes back as today.